The HUD code and several other screen scripts are cluttered with casts that add nothing. Plain string keys are wrapped in `(LocalizationKey)` before being passed to `iLoc.T`, `PopupButton` and the popup helpers. Values read from `TTRuntime.Instance.Variables` are re-cast to `string`. Unity object null checks are written as `(Object)x != (Object)null`. This makes simple popup and label code hard to read and harder to review.

I want these call sites written plainly, with no change in behaviour. Every popup, label, localized message and null guard should work exactly as it does now.

Right now every localized string in this HUD script goes through an explicit `(LocalizationKey)` cast. That covers the energy refill prompt, the success and failure popups, the video reward popup, the first-time energy FTUE popup and the recharge countdown in the poppit coroutine. Button captions like "THANKS!", "YES!", "OK" and "OKAY" get the same cast. The race offer block also casts `raceDealRaceId` and `raceDealRaceName` to `string` before using them for the label and the special graphics. The same pattern repeats in the foal screens and the credits screen. The map screen adds `(Object)` casts on both sides of nearly every Unity null check.

The casts are noise rather than logic. I'm relying on a few assumptions, and I'll confirm each one before relying on it. `LocalizationKey` probably has an implicit conversion from `string`, or the receiving methods accept a plain string. The `Variables` members are probably already typed as `string`. The objects in the map-screen checks all have static types that derive from `UnityEngine.Object`. If all that holds, the compiler picks the same conversion and the same equality operator either way, so the explicit casts only repeat what the types already say.

I'm going to drop the casts rather than introduce string-keyed wrapper overloads or a helper like `L("key")`. Either alternative would add a second path to the same lookup and leave the two styles mixed across files. Keeping the existing APIs and letting the conversions happen at the call sites is the smallest change with the least new surface. I'm applying it to the other screen scripts in the same pass so the codebase ends up with one style.

The edge cases are all about overload resolution and operator selection. If `iLoc.T`, `PopupButton`'s constructor or `CreateFTUEPopup` has both a `string` and a `LocalizationKey` overload, removing the cast could route to a different method. That other method might treat its argument as already-translated text instead of as a key, so I need to check each signature. For the null checks, `(Object)x != (Object)null` forces Unity's overloaded equality, which treats destroyed objects as null. That matters in `DelayedClickSimulation`, where `this` may have been destroyed during the one-second wait. Writing `this != null` still uses Unity's operator, because the static type is a `MonoBehaviour`. That would stop being true for any field typed as an interface or as `object`, so I'll check that none of the touched fields are. `OnVideoComplete` and `OnEnergyRefillFailure` concatenate the result of `iLoc.T` with a raw string, so that must still produce a `LocalizedString` or string as before. The `FoalHomeScreenScript` call that passes `_curActivity.TrainingLocTitle` and the `FoalReadyToRaceScreenScript` call that passes `foal.breed` depend on the same string-to-key conversion.

Beyond these scripts, I'll probably need to sweep the other screens for the same patterns to stay consistent. I shouldn't touch any call where the cast actually selects an overload or changes meaning.

For verification, the main check is that everything compiles and that the localization and popup calls resolve to the same overloads as before. On the behaviour side, a test should confirm that:
- the energy refill prompt, the refilled, failure and earned-one-energy popups, and the first-time energy FTUE popup show the same localized text and button captions;
- the recharge countdown still substitutes the `time` placeholder;
- the race offer label still reads the race name followed by " SALE!";
- destroyed MonoBehaviours still compare equal to null in the map-screen guards.